The display diagnostics wrapper is hard to read because several local variables have meaningless names. In the constructor, in GetConfiguration and in the monitor name-building loop, names like `fun_result`, `continue_1`, `enumerator_1` and `userName` say nothing about what the variables hold. `userName` is actively misleading, since it holds a monitor's friendly name and not a user's name. Please rename these locals so each name describes its role. Behaviour, output format and the public API must stay exactly as they are. The goal is only that the next person can follow the ownership and string-building logic quickly.

The constructor allocates a native `Diagnostic.TestEvent` through `Module1.@new(1ul)`. If that pointer is non-null it passes it to `Module1.apd`; either way it then sets a flag inside the try, and in the finally deletes the allocation only when the flag was never set. The result is then stored in `DisplayTest`. The flag is called `continue_1` and the result `fun_result`. Neither name tells you that the flag means "construction succeeded, ownership has moved" or that the pointer is the constructed test event. The comment above the allocation already explains that the flag staying false means the finally frees the memory, so the flag name should match that comment.

In GetConfiguration, `fun_result` accumulates the "name,id,Display\n" lines and is returned. `enumerator_1` walks the monitor IDs in the fallback branch. `userName` gathers characters from the zero-terminated `UserFriendlyName` ushort array and is then stored in `monitorList[matchMonitor.Value]`. That value is a monitor's friendly name, so `userName` points the reader at the wrong concept.

I'll use purely local renames: `constructed` for the flag, `testEvent` for the pointer, `configuration` for the returned string, `idEnumerator` for the key enumerator, and `friendlyName` for the built-up name. I considered larger cleanups the code invites, such as a foreach over `monitorList` in place of the explicit enumerator, a StringBuilder in place of repeated concatenation, or reshaping the try/finally. I'm leaving all of those alone. Each would change structure, and the point here is readability with zero behavioural risk. In particular, the try/finally ownership dance has to stay byte-for-byte equivalent. I'll also update the comment that names the flag so it refers to `constructed`.

The main edge case is scoping. `fun_result` appears in both the constructor and GetConfiguration as unrelated locals, and each must be renamed within its own method without mixing them. None of the new names should shadow a field. `DisplayTest` and `TestResults` are fields and keep their names, and `configuration` and `friendlyName` don't appear to collide with anything else in these methods, though a compile will confirm that. Because these are all method-local variables, nothing outside the file should depend on them, and no public member names change.

There is no new behaviour to test, so the value of a test is in pinning down that nothing moved. A check on GetConfiguration's output format is worth having: each entry is the monitor name, a comma, the device ID, then ",Display" and a newline. It should cover the fallback where monitors without a friendly name appear as "Laptop Screen". A test with a zero-padded friendly-name array should confirm the name stops at the first zero. For the constructor, a basic construction test should confirm `DisplayTest` is assigned and `TestResults` starts empty.